The drop-down schemas in the Trade UI take their column and window captions from `Common.Resources`. Inside the `QuataVik.SME.Trade` namespace that short name can bind to the Trade project's own `Common.Resources` rather than the shared `QuataVik.SME.Common.Resources`. Captions such as Code, Name and StandartComment should come unambiguously from the shared resources.

This provider builds its `Schema` with `Common.Resources.StandartComment`, `Common.Resources.Code` and `Common.Resources.Name`. The class sits in `QuataVik.SME.Trade.UI.DropDownDataProvider`, and a `QuataVik.SME.Trade.Common.Resources` class exists, since sibling providers call it for Segments and Properties. C# name lookup walks outward through the enclosing namespaces, so `Common` probably resolves to `QuataVik.SME.Trade.Common` first. That either breaks the build, because those members are missing there, or quietly picks the wrong strings. The intent is clearly the shared `QuataVik.SME.Common.Resources`.

I'll add a `using CommonResources = QuataVik.SME.Common.Resources;` alias and point every caption at it. Spelling out the full name or `global::` at each use would also work, but the alias reads better, and the Trade-specific references stay fully qualified so the two never blur. The same fix goes into the other drop-down providers and into the Core UI dialog windows that use a bare `Resources`. I should still check that no type is already named `CommonResources` in these scopes. The build is the main check, along with a look at each schema's captions to confirm they show the shared Code and Name texts.